The workflow export code is hard to follow because of its names. The dictionary passed through the export methods is called workflowExporterDict, which says nothing about its contents: it collects the parameter type IDs referenced by exported parameters, so that their type definitions can be exported afterwards. The regex pattern that selects parameters by scope is held in a variable called digit, although it has nothing to do with digits. I'd like these renamed to describe what they hold, and the needless parentheses in one assignment dropped. Export output and behaviour must stay exactly the same.

GetWorkflowDom creates a Dictionary<string, string> named workflowExporterDict and passes it to DomAppendWorkflowType. From there it goes to DomAppendWorkflowNodes and DomAppendJobticketParameter. DomAppendJobticketParameter adds each TypeID it reads as a key, with true.ToString() as the value. Later, when backup semantics are on, DomAppendJobticketParamTypes reads the keys back, drops the empty ones and builds an IN list for the parameter type query. So the dictionary is really a set of parameter type IDs. The doc comments say as much ("keys=parameterType#ID, values not used yet"), but the name hides it. That hurts most in GetWorkflowDom, where a comment has to explain why the workflow type must be appended before the parameter types.

I am renaming it parameterTypeIds everywhere it appears. That means the local in GetWorkflowDom, the parameters of the four methods that take it, their uses, and the matching param tags in the XML doc comments, so the docs stay in step. The ordering comment in GetWorkflowDom mentions the name too, so it changes with it. These are all private methods in this class. Renaming parameters changes no signature types, so callers elsewhere are probably unaffected. Still, I want to confirm that nothing calls these methods with named arguments, since that would break on a parameter rename.

The code suggests a deeper alternative: turn the dictionary into a HashSet<string>, since the values are never read. I am holding back on that. It would change four signatures and the add logic, and the comment "values not used yet" hints that someone planned to use the values. A pure rename keeps this change free of behaviour risk. Swapping the type can be a separate step if wanted.

In DomAppendJobticketParameter, the variable digit holds a regex fragment. It is "@" + scopeName + "(@|$)", widened with "^[^@]+$" when there is no scope, so global names without "@" also match. namePattern says what it is. The string is built the same way, still passed through SqlString and inserted into the REGEXP clause unchanged, so the SQL text stays byte-for-byte identical. I also tidy ID_now = (ID) to ID_now = ID in DomAppendJobticketParamTypes. The parentheses do nothing.

Edge cases are mainly about not changing anything by accident. The early returns in DomAppendJobticketParamTypes still check Count <= 0 and then idList.Length <= 0. The ContainsKey check before Add still keeps duplicate type IDs out, including the empty TypeID that the type export filters later. In GetWorkflowDom, DomAppendWorkflowType must still run before DomAppendJobticketParamTypes, because the same dictionary object is filled and then read. I keep that order and the comment explaining it.

For tests, the useful check is that export output does not change. I would export a workflow with backup semantics on and compare the XML with what the current code produces. The fixture should include parameters at global, workflow, node-local and hotfolder scope. It should include some parameters with types, some without, and two parameters sharing one type. That pins down that the jobticketparamtypes element lists each referenced type once, and that the scope regex selects the same parameters. An export with backup semantics off should still leave out the parameter sections entirely.